The placeholder file for FormMain still declares a set of empty namespaces (MobileMessage, Sell, Stock, Video and several Report WinForm ones), and its header still says entries are temporary until the real classes arrive. Both are now misleading. The file should keep only the placeholders that are still needed and say plainly why each one stays.

Today the file opens with a comment saying it holds classes FormMain's files need that are not in the build yet, and that each entry is taken out as the real class comes in. Besides the advert types and the FormMain partial, it declares empty namespaces: WindowsApplicationMain.MobileMessage, Video, Sell, Stock, and the Report, BELDATIXReport, TALREFENReport and VELRODEXReport WinForm namespaces. They are probably there only so `using` directives in FormMain's files resolve. If those namespaces now hold real types elsewhere, the empty declarations add nothing and make the file look further from done than it is. I still need to check that each of those namespaces really has at least one type before I drop it.

I delete the empty namespaces and rewrite the header so it lists what stays and why. ClassAD, FormADMain and the survey stay because fields in FormMain and FormPOSMain are declared with those types, though nothing creates or calls them. The FormMain handlers stay because OpenWindow names them for items with no screen: Chat, toolStripMenuItem4, 收款机POS免收汇总及明细 and 短信费用对账单. The check is a clean build in which every `using` in FormMain's and FormPOSMain's files still resolves.